Exporting a DataSet to Excel with the native XML format fails with an InvalidCastException, because that path only accepts a DataView. The non-XML path already takes a DataSet. A DataSet passed here should export its first table, so callers can use either format with the same data.

In the native XML branch of `export`, the code casts `dataSource` directly to `DataView` and calls `ToTable()`. Any DataSet passed in throws InvalidCastException. According to the `ZlpFileInfo` overload's summary comment, the non-XML branch accepts a DataView, DataTable or DataSet, so the two formats behave differently for the same input. The XML file holds a single table, so a DataSet can sensibly map to its first table. Before the cast, I check for `DataSet` and use `Tables[0].Copy()`. The copy matters. The next steps set `TableName` and run `replaceStandardPlaceHolders`, which probably edits cell values, and doing that on the caller's own table would mutate their data. `ToTable()` already returns a fresh table for a view, so both branches stay consistent. A DataTable is still not handled on this path and keeps throwing on the cast. A DataSet with no tables will throw on `Tables[0]`.

The sibling `export` overload that takes `ZlpFileInfo` has the same cast, so it needs the same fix, and its summary comment needs updating too. Tests should check three things: a DataSet exports its first table under `tableName`, the caller's DataSet table is left unchanged (name and values), and a DataView still exports as before.